The glow layer table in Glow names its second value "Impact", but that value is the alpha byte passed to the accent color. The misleading name hides what the numbers mean. Rename it so the table and the drawing loop read as size and alpha.

Right now Layers is a tuple array of (Size, Impact). The render loop deconstructs each entry into size and impact and passes impact straight to Theme.ToColor(colors.AccentColor, impact). That argument is an alpha byte, and the doc comment already talks about "the narrow 255 layer" as the bright edge, so "Impact" tells a reader nothing about the opacity. The cleanest fix is to rename the tuple element to Alpha and the loop variable to alpha. Values, draw order, pen size and LineJoin all stay the same, so nothing about how the glow looks changes.

Tuple element names are compile-time only. I should still search for any other use of Layers[i].Impact in this class, though it is private. Alongside this I'm also folding redundant locals in TerminalColors into direct assignments. No behavior changes, so a build plus the existing rendering checks should be enough and no new test is needed.